The code should no longer need the MikuMikuPlugin and SlimDX imports where nothing uses them. The bone-flag enum also needs a named "no flags" value, and a PMX-accurate name for the 0x0080 bit, which in PMX means local inherit. This keeps bone-flag checks readable and correct.

This file imports MikuMikuPlugin and SlimDX, but it probably uses nothing from them; only System.Windows.Forms stays. The same cleanup runs across many files. There, references such as MikuMikuPlugin.MME_SemanticType.Special become plain MME_SemanticType. That only compiles if MME_SemanticType resolves inside the MikuMikuMoving namespace, so I still need to check where that type lives. In the BoneType enum, the first slot is an empty line. There is no zero member, so a bone with no flags set has no name, and code has to compare against a raw 0. I will add NONE = 0.

The 0x0080 bit is currently named only Unvisible. In PMX, that bit is local inherit (ローカル付与), and it sits next to InhereRotate and InhereXYZ. I will add InhereLocalRotate as a second name for the same value rather than renaming Unvisible, so existing references keep compiling. The catch is that two names now share 0x0080, so ToString or a debugger may show either one. Logic must test the bit, not the name. A test should check that NONE is zero and that InhereLocalRotate and Unvisible have the same value. The project should also still build once the plugin imports are gone.